When the optimizer solves with active constraints for a candidate permutation, the result can come out wrong. The constraint factors are worked out on data in the original column order, while the system they are applied to has already been reordered. On top of that, the caller's right-hand side vector gets overwritten during the attempt, so later permutations start from corrupted input. Each permutation attempt should use consistent ordering and leave shared inputs intact.

Inside the permutation loop, the code builds fullmatrix by reordering A with map. It then calls ApplySumbound with b as both the input and the out parameter, and later does the same with ApplyConstraints. So after the first attempt, b no longer holds the original right-hand side. If the loop goes on to try another permutation after an unsatisfiable pivot, it starts from an already modified vector. The second problem is in CalculateConstraintFactors. It probably reads the imitations member, and that member is still in the unpermuted column order. The factors it produces therefore do not line up with the columns of fullmatrix.

To fix the first problem, I keep a separate local, fullb, and thread it through ApplySumbound, ApplyConstraints and both Solve calls, so b is never reassigned. For the second, I would rather not change CalculateConstraintFactors' signature or go over its internals. Instead I temporarily swap imitations for Reorder(unpermuted, map, true, false) and restore it in a finally block, so an exception or an early exit on the error path still leaves the member untouched. I still need to check that the flags true and false are the right ones to permute imitations the same way as A. A's own call passes false, false, so the two orientations probably differ.

A test should force a case where the first permutation fails and a later one succeeds, and check that the result matches solving that permutation on its own. A second test should check that, with a non-identity map, the result agrees with a known reference solution. It should also confirm that imitations and b are unchanged after the call.